The stack in a match should show its top card only while that card belongs to the opponent. When the viewing player answers by putting their own card on top, the stack should stop showing anything: not their new card, and not the opponent's card now underneath. Today the stack can keep acting on an out-of-date view of its contents after a card is added, so it may keep showing the wrong card. A regression test should lock down both the starting state and the state after answering.

The fixture builds two field entities, 3 and 6, each holding one card. There is no stack yet. I plan to add entity 8, introduced as "Stack" and parented to 1, holding ada's card 9 with bob's card 10 on top. Then I can put together a stack object from the same parts the real one probably uses: a SubscriptionProvider fed the stack's Composition, TopCardArea, ChildListRenderer and StackVisibility. I create it inactive and activate it only after everything is attached, so each component initialises once, with its data in place.

The likely cause is in the composition list. Its Count returns data.Count directly. A list that fills itself from a source it follows only catches up when its Version is read, so code that asks for Count first gets a length from before the latest AddChild. My fix is for Count to read Version before returning data.Count. I prefer this over making each caller read Version first, because any caller that forgets would hit the same bug. I still need to check other members that read data directly and may have the same gap.

The test should pin down both states through RendererManager.GetCards, with a card counting as shown only if its config has Show set. At first 10 is shown and 9 is not. After 9 is moved to the top of the stack with AddChild and frames run, neither is shown. The second check is the one that depends on the list reporting its new length.